The sync-complete balloon for a folder only appears when the current syncing folder path ends with a slash or is empty. In the normal case, a named folder such as "a/b", no notification is shown. The balloon should appear whenever a real folder name can be taken from the path, with trailing slashes ignored.

Right now the code takes everything after the last '/' in MainFrame.currentSyncingFolder as foldername. It builds the balloon only when that name is empty, which means only when the path ends in a slash or is empty. That condition is inverted. A path like "docs/reports" yields "reports" and skips the notification. A path like "docs/reports/" yields an empty name and shows it, probably with no usable folder name in the message.

I flip the check to "not empty" and strip trailing slashes first. That way "docs/reports/" still yields "reports" instead of being dropped. Both the LastIndexOf and the Substring need to work on the same trimmed string, or the index will not line up. Flipping the condition alone would silently drop paths that end in a slash, so the trim is needed.

Edge cases: a path with no slash gives index -1, so the whole string is used. A path that is empty or only slashes gives an empty name and no balloon, and the SyncdispatcherTimer is not stopped. Tests should cover "a/b", "a/b/", "b", "" and "///".